Location messages sometimes fail to deserialize when the latitude or longitude in the incoming dictionary is not already a boxed double, for example an integer or a string. The coordinates should be read reliably whatever numeric form they arrive in. Related to this, Android notifications for location messages without a thumbnail should still be posted, with no picture.

When the code builds a location object from a dictionary, it unboxes `dict["latitude"]` and `dict["longitude"]` with a direct `(double)` cast. That cast only works if the boxed value is exactly a double. A whole-number coordinate parsed as a long or int, or a value that arrives as a string, throws an InvalidCastException, and the whole location message is lost. I'll switch to `Convert.ToDouble` with `CultureInfo.InvariantCulture`. It accepts any IConvertible numeric type, and because the culture is fixed, it also parses strings with a dot decimal separator the same way on devices whose locale uses commas. A null value becomes 0 rather than throwing, which is probably acceptable here.

Separately, in the Android notification code, a location object can have no `ThumbnailHash`. In that case it should not call `GetBlob` with a null hash, but should post the notification without a picture. Tests should cover latitude and longitude arriving as a double, a long, an int and an invariant-format string, with the device culture set to one that uses comma decimals.